Event, field and member names across the DalroRia and PririRex menu controllers carry an unclear "VriSuf" suffix. This makes the code hard to read and search. They should use plain names like onPressRanking and functionpress, with the wiring between views and mediators unchanged.

In this DalroRia mediator, Prog_InitExtend subscribes Prog_OnPressRanking and Prog_FunctionPress to the view's onPressRankingVriSuf and functionpressVriSuf events, and Prog_OnRemoveExtend unsubscribes them. The championship view controller declares those events, and I am renaming them there to onPressRanking and functionpress. Its fields such as _btnRankingVriSuf and baseParentVriSuf lose the suffix too. Once the view drops the suffix, this mediator no longer compiles, so its subscriptions have to follow. The PririRex menu mediator and its view go through the same rename.

This is a pure rename, and I am keeping the handlers and the subscribe/unsubscribe pairing exactly as they are. The view invokes onPressRanking with no null check, so subscribing in Prog_InitExtend still has to happen before the button can be pressed. A check should confirm that every subclass or other listener using the old names is renamed, probably with a project-wide search for "VriSuf". A test should confirm that pressing ranking and exit still reaches these handlers and that removal detaches them.